Several local and helper names in the add-in signing tool say the wrong thing. The argument parser's loop variable is called "tmpStr", the content-type string is called "name", the count of bytes read is called "outBytes", and the helper that makes a fresh temp folder reads like the Win32 call that only returns a path. Rename them so the code reads truthfully. Behaviour must not change.

In the Arguments constructor, each entry of args goes into tmpStr. It is then checked against case-sensitive prefixes in a fixed order: "/r:", "/c:", "/p:", "/s", "/?", "/rm". Anything that matches none of them becomes m_sourcePath, and the last one wins. The name tmpStr hides that it is the current argument, so I'm renaming it to arg. I'm leaving the order of the tests, the StartsWith checks and the Substring(3) offsets exactly as they are. I considered a foreach, or using args[i] directly, but the for loop with one named local is the smallest change and keeps the diff to names only.

The same cleanup applies to the packaging code. The string passed to CreatePart is a content type such as "dll/dll", so name becomes contentType. In the copy loop, outBytes holds what Read returned, so bytesRead fits better. GetTempPathW actually creates a new random folder under the system temp path, so CreateTempFolder describes it. Its caller in the signing path needs updating, and any other callers probably need a search before I rename it. No test should need to change. Parsing tests should still pin down each prefix, a bare path, "last source wins", "/rm" setting m_removeSig, and an empty "/r:" leaving signing in place.